Two certificate helpers misbehave. Looking a certificate up by subject name actually matches on the SHA1 hash, so passing a real subject name finds nothing. Loading a certificate from Base64 text fails when the text ends in a line break, which is normal for text read from a file. Both should just work.

FindCertBySubjectNameInternal calls FindCertBy with CAPICOM_CERTIFICATE_FIND_SHA1_HASH. Its doc comment admits that subj must really be a thumbprint. The name promises a subject search, so callers passing a subject get no match. I'll switch the find type to CAPICOM_CERTIFICATE_FIND_SUBJECT_NAME and drop the comment that explains the mismatch. I'm not adding a new thumbprint-based method. Any caller that has been passing a thumbprint here probably needs to move to a hash-based lookup, and I still need to check who calls this. A subject search can also match several certificates, so whatever wraps this lookup has to handle that case.

In CertFromBase64Text, the header and footer positions are worked out against the raw text. When neither marker is present, the text goes straight to the decoder. The existing comment says a trailing newline makes the Base64 decode throw. Trimming the end of certText before any checks fixes both paths. I'll use TrimEnd rather than Trim because the final line break is the problem here, so leading whitespace still behaves as it does today. The same method in another class needs the identical trim.

Tests should cover PEM text with and without a trailing CRLF or LF, bare Base64 text with a trailing newline, and a subject-name lookup that finds a single certificate.